Several call sites in the main game code still use opaque helper names for two key actions: the player being caught, and being granted a random buff skill after an ad (or straight away when no ad is needed). The enemy info panel also reads name, picture and description from an older local enemy table with old field names. We want readable names and the panel fed from the shared enemy config, so both stay consistent with the refactored rest of the game.

Today the caught flow has two paths. The button callback calls pauseGame(-1), plays the click sound, calls hc() and destroys aks. The other path loops changeSpeed() until gameTimeScale is 1, then calls hc(). The reward branch calls hf() inside the playAds success callback, and also in the no-ads else branch. In the enemy panel, turn(enemyIndex) sets the "name" text, the "image/mask/image" sprite and the "des" text from enemyConfig[enemyNow[enemyIndex].id], using the fields name, id and des. The rest of the partial mainGame class is being reworked around shared helpers on Tools, so these spots need to follow.

I'll point the calls at descriptive methods: getCaught() in both caught paths and addRandomBuffSkill() in both reward paths. The surrounding order stays as it is: the pause, the sound and Destroy(aks) in the first path, and the speed loop in the second. The panel will read tools.enemyConfig, showing playerName as the name and skillDes as the description. It keeps the same lookup key, enemyNow[enemyIndex].id, and still builds the sprite key as "character-" plus the config's id. I'm not keeping a local copy of the config on mainGame, because a second copy can drift from the one Tools owns. I still need to confirm that the tools config indexes the same ids and that both new methods exist with matching behaviour.

Tests should pin down three things. The enemy panel shows the correct name, portrait and skill text for each enemyNow entry. Both the ad-success path and the no-ad path grant exactly one buff skill. Each caught path triggers the caught handling once.